The OIS interface misbehaves in three ways. When the OIS has no schedule, the workflow still writes a treatment record and sends it, even though no patient was opened. TempPlan.xml is saved in the background, so callers have to sleep before closing the patient or generating the record. Quick successive beam deliveries can also leave the file stale or missing beams. And a plan restored from TempPlan.xml for a fresh, non-partial session carries over the old fraction number, which then gets counted up again. Records must match what was actually opened and delivered.

In the workflow, SetTreatActualValue(new TempBeam(), true) and GenerateFile() sit after the nested block that opens the patient and runs DicomFileIntegrityCheck. So they run on every pass, including when there is no schedule and nothing was opened. I'll move both calls into that block, right after the integrity check. A pass with no schedule then writes no ScheduledActivityRecord.xml and puts nothing in the send folder. The connection precondition that follows stays where it is.

TempPlan.xml is saved with a fire-and-forget Task.Run(() => GenerateTempPlanXml(beam)). Each call reads the saved plan, replaces any duplicate beam and writes the file back. Two deliveries in quick succession can therefore race, and the later write may drop the other beam. Anything that reads the file or closes the patient right afterwards has to guess how long to wait. That is why the tests poll with WaitForTempPlan and the example sleeps 200 ms. A lock or a queue would still leave callers unsure when the file is final. Writing synchronously is simpler, and the cost is one small XML write per delivery. I'll drop the now-unused System.Threading.Tasks import and update the doc comment, which still says the save is asynchronous.

When TempPlan.xml is loaded, _CurrentFraction is taken from the file unconditionally. GetDicomData counts the fraction up from 0 as if this were a fresh session, so restoring the saved value only makes sense when _CompletePartialSession is set. Otherwise I'll start at 0.

Tests should pin down several things. Delivering B1, then B2, then B1 again should leave TempPlan.xml holding beams B1 and B2 with cure durations 2 and 1, readable with no waiting. A whole session should leave no TempPlan.xml behind. With no schedule, nothing should be sent or written. The example program's sleep can go.